Across the game view scripts, local variables have throwaway names like `a`, `aa`, `ssa`, `Psa`, `mm` and `floortmp`. This makes the floor, camera and effect code hard to follow. Give them names that say what they hold, without changing behaviour.

In the trap group's setup, the count returned by `getFloorNums` for the current mission index goes into a local called `a`. It bounds the loop that creates one `trapGroupB` prefab per floor. Nothing in that method says `a` is a floor count. The same pattern shows up in MainGameView (`floortmp`, `ssa`, `Psa`, `mm`) and TrapView (`a`, `aa`/`bb`/`cc`). I'll rename each one in place to match what it holds: `floorNums`, `extraFloors`, `childCount`, `trapGroup`, `blast`, `colorInd`, and `angleX`/`angleY`/`angleZ`.

These are all method-local variables, so no other file refers to them and nothing outside these methods needs to change. The loop bounds, comparisons and arithmetic must stay exactly as they are. Nothing new needs tests. The existing checks still apply: the number of floors created equals `getFloorNums`, and the camera scroll time stays `(extraFloors / 8) + 1`. Since the change is textual only, a clean compile is the main verification.